The language table in TaiyouSdk has a hard-coded size of 4, and the switch-language callback falls back to a bare 0. Both depend on the LanguageType enum without saying so. Tie them to the enum so adding a language or reordering it cannot leave them silently out of step.

Right now langArray is allocated with a literal 4. onResourceLanguageSuccess also builds its CmdRet with intData = 0 and then searches langArray for the user's selected language. The comment says index order is shared with Defines.Language and SwitchLanguage, so the array length really comes from the LanguageType enum. The 0 fallback means zh-CN, which should be LanguageType.CN. Writing these as literals hides that link. If someone adds a language, the initializer either fails to compile or gets trimmed by hand, and the fallback quietly means nothing.

I'll size the array with (int)LanguageType.MAX and set the default intData to (int)LanguageType.CN. I still need to confirm that LanguageType.CN is 0 and first, and that MAX equals the number of entries, so that runtime behaviour stays the same. If they differ, the array initializer stops compiling, which is the failure I want. A test should check that an unknown language still yields the CN index and that each known code maps to its enum value.